The command-line handler is hard to read because several locals have cryptic or leftover names: `lac3`, `cgAll`, `napp`, `serr`, `miss` and `pbask`. A reader has to trace each one back to where it is assigned to learn what it holds. I want these renamed to say what they are, so the broadcast, set-minimized all, set-priority, asaapi-check and watchdog-loop paths read plainly. Behaviour must not change: the same messages, the same JSON field names and the same exit codes. This is part of a wider naming cleanup in the UI and supervisor code.

The CLI handler works, but its local names are opaque. The broadcast verb loads config into `cfgB` and then keeps its live-action settings in `lac3`. The "3" suggests it was once one of several copies, and it does not tell a reader what the value is. The set-minimized "all" branch names its config `cgAll`, which is easy to read as a typo beside the `cfgB` pattern. The set-priority case parses into `napp` and `serr`. The AsaApi check deconstructs its last element into `miss`, although that value is a problem description that decides both `ok` and the exit code. The watchdog loop keeps the player backup service in `pbask`, while the main form already calls the same kind of object `pbs`.

I'll give each one a descriptive name: `liveActions`, `cfgAll`, `priority` and `priorityError`, `problem`, and `pbs`. I'm not extracting helpers or restructuring these branches. Renaming keeps the change easy to review and leaves the control flow as it is. The same cleanup is under way in other files, such as the tuple names for snapshot and poll results and `StatusLabel`/`Tip` in the server panel, so matching names across the code is the point.

The asaapi-check case needs care because the value ends up in an anonymous object that is serialized to JSON. Today it is written as `problem = miss`. Once the local is called `problem`, I can use the shorthand member, and the member name is still taken from the variable, so the JSON key stays "problem". Any script reading that output should see identical JSON. The deconstruction of `AsaApiUpdater.Check` is positional, so renaming the fifth element does not depend on anything inside the updater. Likewise `priority?.ToString() ?? "off"` and the `priority is { } ap` pattern keep their logic; only the name they read changes.

The main edge case is name collisions. These cases sit inside a switch, and in C# the whole switch block is a single declaration space for locals. If another case already declares `priority`, `priorityError` or `problem`, the compiler will reject the rename, or I would have to pick something else. I still need to search the switch for those names, and also check the enclosing method for any other `pbs` or `liveActions` before I commit to them. `cfgAll` must not clash with `cfgB` or other config locals. The compiler will catch real clashes, but I'd rather know in advance. I also need to make sure every use is updated: the log line, the output message and the applied-priority text all read the parsed priority, and `pbs` appears in the `BeforeStop` hookup, the `PlayerDirectory` constructor, the `Due` check and the interval snapshot.

No other code needs to change for this file, since none of these names leave the method. String contents stay exactly as they are. That matters because people may grep the log text ("ProcessPriority=... (was ...) (cli)", "StartMinimized=... for ...") and the console messages.

A test should pin down that behaviour is unchanged. Running asaapi-check should still produce JSON with the keys `ok`, `problem`, `downloaded`, `pending` and `lastResult`, with exit code 0 when there is no problem and 1 otherwise. Set-priority with an invalid class should print the parse error and return 1. With "off" it should store an empty priority and report "off". Set-minimized all should update every server and list their ids. Broadcast should still end with exit 1 when `QuickActions.Build` rejects the message.